In the lobby FTUE highlight behaviour, the helper that finds the button to highlight has a name tied to head-to-head mode. Its body just picks the entry-level table for a game type, so the name misleads readers. Give it a name that matches what it actually does.

The coroutine HighlightButton waits frame by frame until GetHeadToHeadButton finds a GameTemplateButton among the scroll's children, then highlights it. GetHeadToHeadButton collects every GameTemplateButton under the container. Per its comment, a GameLevel of 1 or lower picks the entry-level table for this game type. Nothing in the name reflects that selection rule. Calling it "HeadToHead" suggests a mode-specific lookup, which makes the behaviour harder to reuse or reason about.

I'm renaming it to GetGameButton and updating its one call site in the while loop. The signature (Component container, out GameTemplateButton button) and the selection logic stay the same, so the frame-by-frame wait and the later highlighting are unaffected. The method is private, so other classes can't call it, but I'll still search the project for the old name in case anything refers to it by string. This is a pure rename, so I only need to confirm it compiles and the FTUE still highlights the same entry-level button. No new test is needed.